When the inbound/outbound summary query (出入库汇总列表) fails inside its background task, the failure is logged without the exception details, the grid keeps showing the previous rows, and the user sees no message. Users may take stale data as current. A failed query should clear the grid, tell the user, and record the actual exception.

In the query continuation, the code closes the toast and then checks res.IsFaulted. On a fault it calls LOGGER.Error with only a fixed message, dropping res.Exception, and returns. The grid is left holding the last result, and nothing tells the user the query failed. That is the problem: stale rows look like a successful answer.

Other report screens get the same handling. I pass res.Exception to the logger. Then I clear gridPanel.DataSource and show DialogForm.ShowAlert with the same text. The continuation probably runs off the UI thread, so both steps go through UIControlSafeInvoke rather than touching the control directly. The tab may be closed before the task finishes, so I first return if IsDisposed is set or the handle has not been created. A test should force the task to fault and check three things: the grid is empty, one alert appears, and the logged entry carries the exception. It should also check that a disposed tab does not throw.